The aspect-ratio error calculation in the resolution search carries explicit casts that make the expression harder to read. The wanted outcome is a simpler expression that yields exactly the same ratioError, matching the tidy-up of redundant casts going on elsewhere.

Both search branches compute ratioError in the same way. One adjusts width from height, the other adjusts height from width, and each takes the percentage gap between width / height and ratio. In both places the operands are cast to double before dividing. The cleanup in the downloader does the same kind of thing: it types FileDownloadResponse as HttpWebResponse so the cast goes away, folds the temporary locals, and swaps | for ||. I want these two lines to read the same way, with the casts gone from both branches so they stay identical.

The catch is that the casts only add nothing if width and height are already floating-point. Both are assigned from an (int) conversion and then tested with % 2 and % modular. Those lines compile whether the variables are int or double, so they do not settle the question. I still need to check where width and height are declared. If they are int, dropping the casts makes width / height integer division. That truncates the quotient and badly skews ratioError and every comparison made against it. A test should feed a non-integer ratio such as 16:9 and a modular value that forces several iterations. It should then confirm that the chosen resolution and ratioError match what the current code produces.